The vSphere cmdlets no longer compile against the regenerated bindings. The generated API classes, for example VapiMetadataCliNamespaceApi, now take an extra constructor argument, and the cmdlet wrappers still call the old three-argument form. The wrappers need to build against the updated bindings again.

Right now CreateApiProxy builds VapiMetadataCliNamespaceApi from the same ApiClient twice, once as the synchronous client and once as the asynchronous one, plus the configuration. The regenerated constructor expects a fourth parameter, so this call and its siblings across the cmdlet files probably fail to compile. I don't have a meaningful value for that parameter at this layer. The least disruptive fix is to pass null explicitly and keep the existing client and configuration arguments. Changing the base cmdlet's CreateApiProxy signature would touch far more code, so I'm not doing that. It's still worth confirming that the bindings accept null there.

The same edit goes into every wrapper, including the ones that cast the client with "as". In those, a failed cast already yields null rather than throwing, and that behaviour stays the same. While I'm in these files, I'm dropping the using for EvteTo.Bindings.vSphere.Client, which looks unused now. A build of the whole project is the real check, and a smoke test that constructs one proxy would confirm that the null argument is accepted.